Some records legitimately have no meeting place. Right now the data class forces `MeetingPlaceId` to be a plain integer, so "no meeting place" turns into 0 or fails to load. The property should be able to hold a missing value, the way `FromId` already can.

In this entity class, `MeetingPlaceId` is a non-nullable int backed by `meetingPlaceId_`, and its setter goes through `Set(ref ...)` like every other property. The underlying column probably allows nulls. When it is null, mapping into an int either throws or quietly becomes 0, and 0 looks like a real foreign key. `FromId` already uses `int?` for exactly this situation, so I'll follow that pattern and make both the property and its field `int?`. I'm not inventing a sentinel like 0 or -1: a sentinel would spread special-case checks into every caller and would still break on a real null.

Changing the type means every consumer has to be updated. Comparisons, lookups by meeting place, and assignments into non-nullable ints need a `.Value`, `?? ` or a null check. I'll go through the other files for compile errors and for places that relied on 0. A test should load a record whose meeting place is null and check that `MeetingPlaceId` comes back null and not 0. It should also check that a non-null id round-trips unchanged and that the property-change notification fires when the value is set to null.